The readxml deserializers in our SDT classes name their status variable differently from class to class: StateValue in one, soapError, RealParmCount or formattedCount in others. They all do the same thing. The variable holds the last oReader.Read() result, or a negative child count when a child fails to read, and it becomes the method's return value. The mix of names makes these near-identical methods hard to compare, search and review side by side. It also makes some of them misleading, since a name like RealParmCount or formattedCount suggests a different meaning. I want one consistent name across all readxml implementations, with behaviour left exactly as it is.

In this class's readxml, a short called StateValue starts at 1. If the element is not simple, it takes the result of oReader.Read(). The while loop keeps going while the current node is not this element's closing tag (or is a start element, NodeType 1) and StateValue is greater than 0. Each of the ErrorCode, ErrorDsc and TipoLog branches sets readOk to 1 when StateValue is positive, then reads again into StateValue. If no branch matched, the loop appends to context.sSOAPErrMsg and sets StateValue to nOutParmCount*-1, which ends the loop. The method then returns StateValue. So the variable is really the method's SOAP read status. The sibling classes use different names for the same role, and that inconsistency is the whole problem.

I'm going with GXSoapError because it describes the role: a positive value means keep reading, and a non-positive value is the error signal the caller sees. The naming pattern in the siblings offered alternatives, but none fit. Keeping StateValue everywhere would mean renaming the soapError, RealParmCount and formattedCount variants to something equally vague. soapError is close, but it isn't cased like the project's other GX-prefixed identifiers. RealParmCount and formattedCount are wrong, because the variable only sometimes holds a count, and a negated one at that. The rename is purely mechanical, a local variable inside one method, so nothing outside readxml can refer to it and the method signature is untouched.

For edge cases, I have to change every occurrence in the method at once. That means the declaration, the initial read, the loop condition, each `> 0` guard, each re-read, the negative assignment and the return. If I miss one, either the build breaks or, worse, a stale variable still compiles. The ErrorCode and TipoLog parsing, the short casts on NumberUtil.Val that drop any fraction, the namespace and NodeType checks, and the error message text all stay exactly as they are. Other SDT classes, including the OfflineItem parent that reads its Erros collection through readxmlcollection, get the same rename. I should probably grep the project for the remaining old names inside readxml methods to make sure none are left behind.

Since behaviour must not change, a test should pin down the existing contract rather than anything new. A well-formed Erro element with ErrorCode, ErrorDsc and TipoLog should return a positive value and fill all three fields. An unexpected child element should return the negative of the child count, for example -1 on the first child. It should also leave "Error reading" plus the tag name in sSOAPErrMsg. Running these against the renamed code should give the same results as before.